Calling CancelChanges on an entity that never had AcceptChanges called leaves it with no data, so any later property access fails. Cancelling should keep the current data in that case. Separately, a comparer built with its default constructor should sort by transaction id.

Right now CancelChanges calls CancelEdit and then sets entityData to null with no condition. Only after that does it check _originalData and, if it is present, restore a clone of it. If AcceptChanges never ran, _originalData is null. The entity is then left with null entityData and nothing refills it, which is exactly what the existing comment warns about. The fix is to stop nulling entityData up front. When there is an original, restoring the clone replaces the data anyway. When there isn't one, the entity keeps whatever CancelEdit left in place. I could put the null assignment inside the _originalData branch instead, but that would only be redundant there and wrong everywhere else.

The parameterless BprTrxIdSeedComparer constructor does not set whichComparison, so it falls back to the enum's default value. That value probably isn't TrxId. I'll set it to BprTrxIdSeedColumn.TrxId explicitly. Tests should cover three things: CancelChanges on a fresh entity without AcceptChanges still lets properties be read, CancelChanges after AcceptChanges restores the accepted values, and a default comparer orders items by TrxId.